The reflection helper class in CalvoRia.UtilX is called ReflectionUtilsA. The trailing "A" means nothing and makes the name look like a stray variant. Every caller in CalvoRia.Pgp has to spell out that odd name. This includes the subkey creation path, the trust-level setters and the constructors that read the armor Version header. The helper should be renamed to the plain, expected name, and every call site should follow. The goal is a clean rename: every caller should keep working exactly as before, with no change to the keys, trust packets or version headers it produces.

Right now the subkey code fetches PgpPublicKey's private "publicPk" field through ReflectionUtilsA.GetPrivateField and sets it again as a PublicSubkeyPacket through ReflectionUtilsA.SetPrivateField. It then encodes the passphrase by calling PgpUtilities' private static "EncodePassPhrase" and builds the PgpSecretKey through ReflectionUtilsA.CallConstructor. Other code in the Pgp namespace uses the same class to set "trustPk" on public keys and to read the static "Version" field of ArmoredOutputStream. Nothing here is broken. The problem is that the class name carries an unclear suffix, and I want it gone.

I plan to rename the class itself in CalvoRia.UtilX to ReflectionUtils and update every fully qualified reference to match. I won't add an alias or keep a forwarding ReflectionUtilsA. The class isn't public, so no outside assembly can depend on the old name, and a shim would only keep the odd name alive. The method names stay the same: GetPrivateField, SetPrivateField, CallPrivateStaticMethod, CallConstructor and GetPrivateStaticField. The arguments at each call site stay the same too, so behaviour cannot shift.

Besides this subkey path, the trust setters and several constructors that cache asciiVersionHeader also change. I still need to search the whole project for any leftover ReflectionUtilsA reference, including any string-based lookups, because a missed string-based one would only show up at run time, not as a compile error. Any CalvoRia.UtilX type that already uses the name ReflectionUtils would be a collision, and that needs checking first. For tests, the existing ones should pin down behaviour. A newly added subkey should come out as a PublicSubkeyPacket and decrypt with the primary key's password. Setting trust to Unknown should clear trustPk, and a new store's version header should still equal ArmoredOutputStream's Version.